The mpv wrapper exposes more than callers should touch. Anyone holding an `Mpv` instance can reach its raw native function table through `Functions`. That lets them call mpv directly, skipping the error guarding, or destroy the handle behind the wrapper's back. `EventCallback` is also public, so outside code can inject fake events as if mpv had raised them. A few event and loop members are public but unused. The public surface should be only commands, properties, observation, logging, events and disposal, so the wrapper keeps sole control of the native handle.

Today the `Mpv` class takes an `IMpvFunctions` in its constructor and keeps it in a public get-only property, `Functions`. Every operation goes through that property: creating and initialising the handle, `Command`, the string, long and double property getters and setters, observe and unobserve, log requests, `ErrorString` inside `Guard`, and `TerminateDestroy` in `Dispose`. `EventCallback` is a public method. The constructor hands it to the `MpvEventLoop`, which calls it on its own thread to raise the matching .NET events.

The trouble is that both of these are internal plumbing that happens to be public. A caller holding `Functions` can call `TerminateDestroy` or `Free` on `Handle` while the wrapper still thinks the handle is alive. They can also issue native calls whose errors never pass through `Guard`. A public `EventCallback` lets any caller fake a `MpvEvent` and trigger subscribers from whatever thread they like. Neither is something consumers need. The function table is already injected through the constructor, so tests can supply a fake without reading it back afterwards.

I'll replace the property with a `private readonly IMpvFunctions _functions` and route every call site through it. It is only assigned in the constructor, so readonly states that and stops later reassignment. I considered making the property private or internal instead of a field. A private property adds nothing over a field here, and internal would still open the table to the rest of the assembly without need. `EventCallback` becomes private. It is still passed as a delegate to `MpvEventLoop` from inside the class, so changing its accessibility does not affect the event loop wiring. The null check on the injected functions and the order of create, check for `IntPtr.Zero`, and initialise stay as they are.

While tightening the surface, I'm also dropping members that nothing reads. These are `Error` on `MpvEventEndFile`, `Name` on `MpvEventProperty`, the string `Level` on the log message (`LogLevel` already carries that), and `IsRunning` on both `IMpvEventLoop` and `MpvEventLoop`. The event loop keeps its private `_running` flag for its own use. Before removing these, I still need to search the solution for any use of `mpv.Functions`, `EventCallback`, or the dropped members. Any such caller has to move to the public methods or stop depending on them.

Behaviour should not change. `Guard` still throws `MpvAPIException` with the same message built from `ErrorString`. `GetPropertyString` still frees the native pointer in its `finally`. `Dispose` still disposes the event loop, destroys the handle, zeroes it and sets `_disposed`. `UnobserveProperty` still guards only when the result is negative.

The media player integration tests should keep passing against this narrower surface, and I'll use them to harden a couple of spots. The `changes` and `logs` collections are probably appended on the UI thread, so the assertions should snapshot them through `ui.Invoke` rather than calling `ToArray` from the test thread. The end-of-file scenario should set the speed back to 1 before resuming. That way the restart check is not affected by whatever speed an earlier step left behind. The tests should pin down that playback, pause, end of file, restart and media-error reporting, including mpv log messages, all still work.